Amounts read from invoice XML files (net, tax, to-tax and gross values) are parsed using the machine's regional settings. On computers whose locale does not use a comma as the decimal separator, values come out wrong or fail to parse, and the to-tax amount ignores separators entirely. Imported amounts should be read the same way on every machine, whether the file uses a dot or a comma.

Right now the Net, Tax and Gross getters swap every dot for a comma and call decimal.TryParse with the current culture. That only works where the current culture treats a comma as the decimal separator, as a Polish locale does. On an English or invariant locale the comma is read as a group separator, so "12.50" turns into "12,50" and parses as 1250. The ToTax getter does no replacement at all, so it behaves differently from its siblings and breaks whenever the file's separator doesn't match the locale. The fix is to normalise the other way, turning commas into dots, and parse with CultureInfo.InvariantCulture and NumberStyles.Number. That pins the result to the string itself, whatever the thread culture is. I'll apply the same treatment to ToTax so all four behave alike.

Edge cases: a null string still flows through the null-conditional into TryParse and fails as before. A value with both thousand separators and a decimal comma, such as "1.234,56", would become "1.234.56" and fail to parse. I assume the files don't use that format, but it's worth checking. A test should parse "12.50" and "12,50" under both pl-PL and en-US cultures and expect 12.50 in every case, for each of the four properties.